The void routine calls ToString() on the ERC identifier each time it passes it to the terminal transaction's Void call and to Journal.SetStatus. The value is probably already a string, so these conversions are noise. They also make a reader wonder what the value's real type is. The routine should pass the identifier as it is, with the same behaviour on every path.

The void loop tries up to three times. Each time it sends `erc.ToString()` to `transaction.Void`. On "P000" it marks the journal entry "VOID", and on "B014" it marks it "no transaction found", again through `erc.ToString()`. Since no other file changes, `erc` is probably already a string. I should still confirm its declaration before relying on that. If it is a string, `ToString()` just returns the same instance, and `erc` can go straight to both calls. I'm dropping the conversion at all three sites rather than keeping one converted local, because a local would hide the same redundancy.

One edge case matters. If `erc` could ever be null, `ToString()` throws before the terminal is contacted, while passing it directly hands null to `Void` and `SetStatus`. I need to check how the caller fills `erc`, and whether those two methods cope with null. A test should pin down that the same identifier reaches both `Void` and `SetStatus` on the "P000" and "B014" paths.